The HR item update request cannot carry a default value today, so clients have no way to send one alongside Value and Comments. It should accept a default value, capped at the same length as the other text fields. Updating an existing item must still change only Value and Comments and never overwrite the item's stored default.

Today UserApplicationHrItemUpdateModel has Value and Comments, and its profile creates a plain map from the model onto UserApplicationHrItem. The comment says this map writes only Value and Comments and leaves every other entity property as it is. That holds only because no other source members exist. If I add a DefaultValue property, AutoMapper's name convention will pair it with the entity's DefaultValue and overwrite it on every update, probably with null when clients omit it. That breaks the promise in the comment.

So I add DefaultValue with StringLength(4000) to match Comments, and I explicitly Ignore the DefaultValue member on the map. I prefer this to a different property name because the request field should line up with the entity's name. The code that reads the incoming default value still needs a look, probably a handler or controller. A test should check that mapping an update with a DefaultValue leaves the entity's existing DefaultValue unchanged while Value and Comments still map. It should also check that validation rejects a DefaultValue over the 4000 limit.